When a character speaks several lip-synced lines through the same voice, each line should play at its own volume times the player's effects volume. Today the second line on a shared voice probably comes out at a different loudness from the first, which makes dialogue volume inconsistent.

Each lip-sync line in a cutscene targets an AudioSource through TargetAudio. I suspect the line scales the source's current volume by the effects setting instead of starting from the line's own volume. If so, the first line sounds right, but the second line on the same source starts from an already-scaled value, so the scaling compounds. I still need to check how the action sets and restores volume at start and end. The fix should compute the volume from the line's value every time, so it never depends on what an earlier line left on the source.

The test should build two lines on one voice, starting at 0.1 and 0.5 seconds and lasting 0.2 seconds each. It samples once inside each line and expects the same value both times. I expect 0.8, which probably assumes the fixture's effects volume and a line volume of 1. The key case is the second line, so each assertion should fall within a line's window.